The treasure box pickup handler hard-codes its per-box score value (5000) in three places and spawns the mini-score effect by the bare index 86. Other gameplay files have the same kind of magic numbers. Tuning the treasure reward, or renumbering game objects, means hunting down literals by hand. I want these values to come from one shared, named source, with in-game behaviour unchanged.

When the player opens a treasure box, the handler bumps gameInfo.TreasureBoxCnt, clamps it once it passes 10, and uses 5000f times the count three times: for the floating "txt_treasure" text, for CurCandyScore, and for HitScore. It then calls BaseGameManager.Instance.OnGameEffect(86, ...) to get the Effect_MiniScore. If someone changes the 5000 in one spot and forgets another, the score shown and the score awarded drift apart. The number 86 also means nothing to a reader. I'll use a shared GameData.TREASURE constant for the reward, the same way the smash and hit bonuses are moving to GameData.SMASH and GameData.HIT. For the effect I'll cast the BaseGameManager.GOBJ_TYPE.EFFECT_MINISCORE enum member to int, as ItemAction does for its effects, instead of keeping a local constant.

The point is that nothing changes at runtime. TREASURE needs to be 5000, typed so it still multiplies into the float score fields, and EFFECT_MINISCORE has to resolve to 86. Both still need checking where they are defined. A useful check opens boxes past the cap and confirms the displayed and awarded amounts match and top out at ten boxes' worth.